When a floating window is re-docked and a DockingStateChanging handler cancels the change, the window should stay exactly where it was: floating, in the same float form, and visible. Today a cancelled dock still pulls the window out of its float form. Cancellation has to leave state untouched, or the cancel flag cannot be trusted.

Each of the four SetDock overloads on the manager checks AllowDocking. Then, if the dockable's DockingSite is non-null and differs from the target site, it calls Remove(dockable, false) on the old DockSite, and only after that hands off to the target site's SetDock. The removal runs before the target site has raised DockingStateChanging. So when a handler sets e.Cancel, the window has already been detached from its float form. The cancel stops the new dock, but the old placement cannot be restored. Probably the handler also sees an OldDockState that is no longer Floating.

I'll drop the early Remove from all four overloads and let site.SetDock / DockingSite.SetDock do everything. I still need to check that the site-level SetDock detaches a dockable from a foreign DockSite itself, and only after the changing event has passed uncancelled. Otherwise cross-site docks would leave stale entries. The test should float a panel, cancel a later SetDock to Left, and assert that OldDockState was Floating, DockState is still Floating, FindForm returns the same form, and both the form and the panel are visible.